The method that submits a smoke test job builds a JSON payload from postData and keeps it in a local named `str`. That name says nothing about what the value holds. Rename it so the variable reads clearly as the JSON request body, with no change in behaviour.

Right now the method fills postData with fields such as the base64 recording under KEY_RECORDING and the RandomExt seed under KEY_RNGSEED. It serialises postData with MiniJsonExtensions.toJson into a local called `str`, builds the URL with JiraBugReport.URIPathCombine, and posts `str` through Rest.Post as JSON wrapped in an AsyncWWW. The name `str` only tells a reader the type, not that the value is the serialised payload. That matters in a method that also handles a base64 string and a URL string.

I am renaming it to `json`. It matches Rest.ContentType.JSON next to it and what toJson returns. The only other use is the Rest.Post argument, so that must change with it. The pragma 219 suppression around the unused `r` stays as it is. Nothing about the output changes, so no new test is needed. Existing smoke test submission should post the same body as before.